The numeric validation in this editor form, and in several sibling edit forms, still calls `tpv.NumberChecks.IsDouble`. The shared numeric helpers are being consolidated under `tpv.fce`. I want every form to go through that one helper so that parsing rules live in a single place and the forms stay consistent. This form's checks should keep behaving exactly as they do now.

Validation here depends on which tab is selected in `editorTabs`. On tab 0 it checks `firstTextBox`. On tab 1 it checks `secondTextBox`. On the last tab it checks `thirdNumeric.Value.ToString()` and `thirdSignedBox`. Each failed check calls `errorProvider.SetError` with a `StringTable.cu` message and increments `errors`. The only thing I'm changing is the qualifier on `IsDouble`. It becomes `tpv.fce.IsDouble`, fully qualified the same way the old call was, so the namespace `SyroTro` doesn't need a new using. I could alias the old name instead, but that keeps two entry points alive, and other forms are switching to `fce` directly. The error keys, the counters and the branch conditions all stay the same.

Other forms are moving at the same time: EntryEditorForm, ValueEditForm, ItemEditForm, ItemEditForm2, and the sheet-weight form that also uses `IsDouble2`, `TitleForm` and `HlaskaPocRadku`. The remaining files still need a search for leftover `NumberChecks` references. I also need to confirm that `fce.IsDouble` accepts the same inputs, in particular decimal-separator handling and the text form of a decimal `NumericUpDown` value. A test should feed valid numbers, empty strings and garbage into each tab and check that the same errors get flagged.